When a document is converted into a new one (an order into a delivery note, or into an invoice), the new document is already marked as completely processed. Opening it to edit asks "Das Dokument ist bereits erledigt. Trotzdem bearbeiten?" The new document should stay open until it is really finished.

Today `Process` books stock out if `StockUpdated` is not set. For doc types 30, 35, 45, 50, 55 and 59 it generates the voucher. Then it always calls `UpdateStatus(true)`. The conversion path probably runs `Process` on the document it creates, so that document gets the done flag too. That is why this test needs the "bereits erledigt" confirmation before it can generate a voucher on the converted invoice. Only the source document should be done, and only as the user answers the "nicht komplett erledigt" question.

I will drop the unconditional `UpdateStatus(true)` from `Process` and change its summary to say that callers set CompletelyProcessed where a doc is done. I could instead add a flag parameter, but `Process` already takes many booleans, and the done flag is a caller decision. Every other caller of `Process` still needs a look, so that none of them silently loses the flag. In this test, no dialog text should appear, and `DateForPayment` for doc type 30 should still be ten days back. A separate test checks that the order ends done and the delivery note open ("1|0").